Several test classes each carry their own private helper that creates a browser on the test site, signs in, and follows menu links to a screen. The sample screen tests use SampleScreen, the navigation tests use LedgerScreen, and the toolbar tests use Screen. These are near-copies of one another, and each one spells out the credentials its own way. I want a single shared way to get a signed-in browser already sitting on a given screen, so every test class reaches screens the same way, and I want the copies gone. Test behaviour must not change.

Today SampleScreenTests has a private SampleScreen function. It builds a Browser on Site, signs in with "admin" and "admin123", follows "Sample Reports" then "Sample Report", and returns the browser. Both of its facts call it, and the export test calls it three times to get a fresh browser for each export case. NavigationTests has LedgerScreen, which does the same thing for "FAS Reports" and "FAS Ledger Report". ToolbarTests has Screen, which takes the user and derives the password as the user followed by "123". So the same three steps are written out three times, and only one copy shows that the password follows from the user name.

I will put one shared function on Browser itself: OnScreen(Site, user, links...). It creates the browser, signs in with the user and the user plus "123", passes the links through to the existing Follow, and returns the browser. Follow already takes a ParamArray of link texts, so the links can go straight through and any menu depth works. I considered a shared base class for the test classes, but each class already holds Site from its constructor, so a static factory that takes the site is simpler and does not touch the class structure. I keep the user as a parameter rather than baking in "admin" because ToolbarTests also signs in as "clerk". The password rule moves into one place. "admin" still gives "admin123", which matches what SampleScreen and LedgerScreen hard-code today.

In this file I remove SampleScreen and replace each call with Browser.OnScreen(Site, "admin", "Sample Reports", "Sample Report"). The export test still gets a new browser each time it reassigns ObjBrowser, so each of the three posts starts from a freshly loaded screen, as it does now. The same replacement goes into NavigationTests and ToolbarTests, and their private helpers are removed. ToolbarTests keeps its Rows helper because that one is unrelated.

No new behaviour is being tested. The existing assertions should pass unchanged, and that is the check that the shared helper signs in and navigates exactly as the three copies did: the branch lookup filling "Riverside", the CSV and Excel downloads, and the no-rows message. If any test starts failing, the likely cause is the password rule for some user it did not hold for before, and I would check that first.